The tri-level line 2 active dim level for step dimming does not round-trip. Reading the dimming mode misses it, and writing it fails or lands wrongly. Both reading and writing should handle it at its real position in memory bank 4, so that setting survives a save and reload.

ReadDimmingMode asks for 0x3 bytes starting at 0x5 in bank 0x4. That covers mode, bi-level level and tri-level line 1. The tri-level line 2 level sits six bytes past the start, so the read never reaches it. The write side builds data with mode and the two levels at indices 0–2, then stores line 2 at data[6]. That byte belongs at offset 0x5 + 6. If data is sized only for the three contiguous bytes, that index overruns the buffer. I still need to check how data is allocated. The fix for reading is simple: ask for 0x7 bytes so index 6 is included. The callback's parsing probably needs a look to confirm it reads line 2 from index 6.

For writing, I could enlarge data to seven bytes and write the whole span. But that would overwrite bytes 3–5 with whatever data holds, probably zeros, and clobber settings I don't manage here. So I keep the three-byte write at 0x5. I write line 2 as a single byte at 0x5 + 6, inside the same unlock/lock pair. A test should check that a read picks up line 2 from index 6. It should also check that a write sends exactly those two writes, at offsets 0x5 and 0x5 + 6, and leaves bytes 3–5 untouched.